The PowerTouch button enums in the PowerButtonEnum namespace cover only a few member names. Forms and button code refer to many other spellings of the same settings: appearance, border, click sound, flat style, gradient variant, image effect, image style, menu button style and XP colour scheme. They also use a bevel setting with a "don't care" value. Because those names don't exist, that code cannot resolve them. Every name the forms use should be accepted. Where a name means an existing setting it should have that setting's value, and otherwise it should get a distinct value of its own.

Today each enum in PowerButtonEnum defines its canonical members plus a few aliases. For example, asdAppearanceStyle has Office2003Style, DefaultStyle and asdDefault. asdBorderStyle has its styles plus asdBorderStyleFlat and asdSingle, both equal to Solid. asdMenuButtonStyle has DropdownList, BushDownMenu and RightClick mapped to PushButtonAndDropdownMenu. The comment above asdAppearanceStyle says the extra names equal the member they name. The forms and button code use a much wider vocabulary than this, so references such as asdBorderNone, asclkNoSound, asdFlatOnMouseIn, Variant_2, asdZoom, xpcNone or asDontCare have nothing to bind to.

The fix is to add every missing name to the enum it belongs to. Where a name clearly means an existing member, it becomes an alias. asNoBorder, asdBorderNone, asdNoBorder and asdNoBorders map to None. Normal, Rectangle, asdBorder, asdBorderSolid and asdStandard map to Solid. The no-sound spellings map to NoSound. asdFlatOnMouseIn and asFSBorderHot map to Popup. Brighten and lighten names map to Lighter, and darken names to Darker. SplitButton and asdSeparateMenuButton map to PushButtonAndDropdownMenu, and PullDownMenu to DropdownMenu. Blue-style colour names map to Blue. Names with no existing counterpart get fresh values that no existing member of their enum uses. Button is 5 in asdBorderStyle, Opaque is 6 in asdFlatStyle, asdClickSoundSystem is 3, Diagonal through asdVertVariantTopUp run from 4 to 14, and FadeAlpha through whenMouseDown_ImageDisabled run from 5 to 13. Aliasing everything to a default would hide real differences, and distinct values keep new names from colliding with each other. I'll extend the comment on asdAppearanceStyle to say that a name either equals the member it names or carries its own value.

There are a few edge cases. In asdImageEffect, Underline and Zoom are new values, and asUnderLine and asdZoom then alias them. Each alias has to come after its target so it reads naturally, though C# allows forward references within an enum. In asdXPColorScheme, None becomes 4, and asdNone, asdXPNone, xpcNone and asdNoXPCorporateScheme alias it. AutoDetect is already 3, so 4 is the next free slot. Several enums need a trailing comma added to their current last member, including asdClickSound, asdImageStyle, asdMenuButtonStyle and asdXPColorScheme. asdClickSound already has Custom = 99, so 3 is free for asdClickSoundSystem. Duplicate names within one enum would fail to compile, so I have to check that the same name isn't added twice per enum. Normal is fine in both asdBorderStyle and asdClickSound because they are separate enums.

Bevel is different. The forms treat it as a width in pixels, so a real enum of widths makes no sense. They still name asDontCare, though. I'll add a small asdBevel enum containing only asDontCare. Its value is 1 and it means "keep the button's own width", and I'll document that in a comment. Code that uses it as a number will probably need a cast, which should be checked at the use sites.

Some values here are guesses: whether Paint, Haze or Triangle are really distinct, and what their numeric values are. Any code that renders these styles has to be looked at. As written, the new distinct values probably fall through to default handling wherever switch statements or range checks only know the old members. That is acceptable for now, but it's worth checking that no validation rejects values above the old maximum.

A test should assert two things. First, each alias equals its intended target, for example asdBorderStyle.asdNoBorders equals None, asdFlatStyle.asFSBorderHot equals Popup, and asdXPColorScheme.xpcNone equals None. Second, the newly numbered members are pairwise distinct from the existing members within each enum. Compiling the forms that reference these names is the main check that the list is complete.